The properties control has two bugs. Setting DockFillPages before any page is added has no effect: the property reads back false, and pages added later are not docked to fill. Removing a page also fails when the page sits under a category that is not the first child of its parent, such as a page under the second subcategory of a root. I want the setting to stick and apply to later pages, and removal to find pages anywhere in the tree.

The first bug is in SetAutoSize. It assigns m_blnAutoSizeControls inside the loop over pnlTabs.Controls, so with no pages the loop body never runs and the flag keeps its old value. Moving the assignment before the loop fixes what the getter returns. That alone does not make pages added afterwards follow the setting. The add path forces Top, Left and Anchor and hides the control, but it never looks at the flag, so it also needs to set Dock to Fill when m_blnAutoSizeControls is true. I leave the non-fill case at the default Dock, which matches what the add path already does. The property's comment should describe the new behaviour.

The second bug is in the recursive step of RemovePageOrNode. After checking a node's direct children, it recurses only into parent.Nodes[0]. Anything under a later sibling is never reached, which is why a page under "Second" stays in the tree. I could have added a special case for siblings, but looping over every child and returning true on the first success is simpler and covers any depth. The function returns false only after every branch has been searched.

Tests should cover both bugs: removing a page under a second subcategory leaves that node with no children, and setting DockFillPages to true before adding a page makes the property read true and the new page's Dock equal Fill.